Generating a TISS file through the interop wrapper only works because ArqEletronico keeps the generated file in a static field. The wrapper makes a new instance for each call to GerarArquivo, HasErrors and XML, so the state is shared across every caller and every run. The wrapper should read errors and XML from the instance that produced the file, so ordinary per-instance state is enough.

Today the wrapper's ExecutaMetodoComParametros and ExecutaMetodoComRetorno each call Activator.CreateInstance. When DomainController.GerarArquivoTISS runs GerarArquivo, the later HasErrors and XML calls land on fresh objects. ArqEletronico works around this by making _arquivo static, and its comment says exactly that. The result is process-wide state that leaks between lots and sessions. The root cause is the wrapper, not the target class. So I want the wrapper to remember the instance that ExecutaMetodoComParametros created in a field, and have ExecutaMetodoComRetorno reuse it when its type matches the requested type. Otherwise it still creates a new one. That lets _arquivo become a plain instance field again.

Checking the type matters. A later call for a different type must not be invoked on the wrong object. Holding the instance per wrapper also means the calls of one generation stay together, as long as a single wrapper drives them, which probably holds but still needs a look. The test should compile a target that keeps its XML only in an instance field, call GerarArquivoTISS with idLote 5, and expect "XML|<lote>5</lote>". That shows errors and XML are read from the instance that generated the file.